The game tests need to pin down two things that nothing checks today. First, when a group's starting base location is set up, its trader NPC must stand beside that base rather than anywhere else on the map. Second, once a location is already held, capturing it again must not show another "Controlled by" message and must not give a second win, a second reward or a second end screen. Without these checks, regressions in both would go unnoticed.

The setup test already checks that each base location gets a "MapTrader(Clone)" as its first NPC. It does not check where that trader stands. A trader spawned at a wrong position, for instance after the recent changes to how map coordinates are scaled, would still pass. I plan to add a distance check between Npc_on_local[0] and the location's transform, with a tolerance of under 0.5 units, so the check holds however the trader is placed around the base.

The end-game test stops at the first win. It confirms the "YOUR TEAM WON" text and that pfmn equals 750 times LevelGroup. The case I care about is a repeated capture of location 9 by group 1, which already holds it. That should be a no-op: the screen shows no "Controlled by" text, pfmn stays at its value rather than doubling, and exactly one FastGame_EndPfb_Spripts exists. Counting those instances catches a duplicated end screen that checking the text alone would miss. I still need to confirm what the Captured helper returns and that it drives the same capture path as real play.